Several spots in this screen's code use placeholder-style local names: gameObject1, bounds2, clips2, clip2 and obj3. They sit next to outer variables with almost the same names (gameObject, clip, clips), so a reader has to keep checking which object each line touches, and a slip between clip and clip2 would be easy to make and hard to spot. I want these locals renamed to say what they hold (candidate, wall object, one-shot animation, event sender) so the intent reads clearly. Behaviour must stay exactly the same.

The code I'm touching has four places where locals carry numbered or generic names. The first is the query that finds the object with the largest bounds whose children have a MeshComponent with the beacjc1 bottom material. Its projection lambda takes gameObject1 and stores bounds2, while the enclosing scope already has gameObject. The second is a local TouchEnded handler whose sender parameter is called obj3. The third is a foreach over one-shot animation clips named clip2, sitting right beside the outer clip. The fourth is the photo-wall branch, where gameObject1 and clips2 hold the wall object and its playing animation components, and that branch reuses clip2 as its own loop variable.

Nothing is functionally broken. The problem is readability. Having clip and clip2 in the same region means clip.Animation.Disable(clip2) has to be read twice before it's clear which is the component and which is the animation clip. In the wall branch, clip2 is an AnimationComponent, not an IAnimationClip, yet it has the same name as the earlier loop variable, which is misleading. Names that describe the role make those relationships obvious.

I'm choosing names by role, not by type. The lambda parameter becomes candidate and its bounds become candidateBounds, because the lambda is scoring candidates before OrderByDescending picks the largest by Area. The one-shot loop variable becomes oneShotAnimation, matching the oneShotAnimations collection. The wall locals become wallObject, wallClips and the loop variable wallClip. obj3 becomes sender, the usual name for an EventArgs handler. I considered just suffixing with more descriptive numbers or reusing outer names through shadowing. C# won't allow a local to shadow an enclosing local in the same method, and shadowing would hurt clarity anyway.

The edge cases here are about compile-time scoping, not runtime behaviour. Each new name must not collide with any existing local in its enclosing scopes. I'll check that wallObject, wallClip, candidate and oneShotAnimation aren't already declared elsewhere in those methods. The wall branch reassigns the object to its first child when no playing clips are found, and that reassignment must carry the new name consistently so the fallback still reads from the child. Every use in each block must be renamed together: Components, Children[0], the Enable and Disable calls, and the anonymous object's Bounds and GameObject members. The anonymous type's property names stay as they are, because .Bounds.Value.Area and .GameObject are read downstream. The TouchEnded body never uses its sender parameter, so renaming it is inert. The event subscription and unsubscription of TouchEnded stay the same.

No other files need changes, since all of these are method-local. For verification, the project should compile cleanly. Existing behaviour should match in three places. The largest matching bounds object should still be selected. One-shot clips should still be disabled. On the wall components, animations whose names contain "idl" should be enabled and the others disabled, including the fallback to Children[0]. If there are tests around the photo wall animation state, they should pass unchanged.